The viewer test class has "// Job N" comments scattered between its tests. They are numbered out of order, with Job 12 sitting between 7 and 8. Several sit oddly too: one is followed only by a helper, one comes directly before a summary doc comment, and one comes after a test rather than before one. These labels point at a work breakdown that means nothing to someone reading the file now. They don't match the tests under them and they clutter the layout. I want them gone, so the tests read on their descriptive names and summaries alone, and no test's behaviour changes.

The tests already have long descriptive names, such as StartShowsNoContactThenRefreshConnectsAndShowsRecentEvents and ExportWritesTheVisibleTabAsCsv. The helpers, like Command and Options, carry summary doc comments. The "// Job N" markers add nothing on top of that. They are also misleading. Job 12 appears before PrintWritesTheVisibleTabOverAsManyPagesAsItNeeds and ahead of Job 8. Job 5 sits just above the Command helper's summary rather than above a test. Job 9 precedes the Options helper. So the numbering reads like section headers that have drifted from what they head.

I considered renumbering them or turning them into region blocks. Either would keep the drift problem alive: the next test added would need someone to maintain an index that nothing checks. Deleting them is the simplest fix and leaves the names doing the work. I'm not reordering tests or methods. Xunit doesn't depend on source order, and moving code would make the change harder to read for no gain.

The edit needs care with blank lines. Most markers have a blank line on each side, so removing the comment and one blank line keeps exactly one blank line between members. Some markers follow a closing brace with a blank line before them, so I drop that leading blank and keep the one after. Either way, every spot should end up with a single blank line separating members. I'll leave the odd tab-indented blank lines before some tests alone, since touching them isn't part of this. The Command and Options summaries must stay attached directly to their methods. Other files in the project may carry similar job markers, and I'd check them for consistency. This file's changes stand on their own, though.

No test needs to be written or changed, because no executable code moves. The check is that the project still builds and the viewer tests run and pass exactly as before, with the same set of [Fact] methods discovered. That confirms I removed only comments and whitespace and didn't clip a brace or attribute.